The cross-tab (statistics) report has two problems. First, filtering a date field by year gives wrong or empty results. Second, exporting the report to Excel fails or builds the wrong header layout: the title levels and grouping come out wrong. The export also breaks on a fresh deployment where the attachment folder for exported files does not exist yet. Year filters should match records correctly, and export should produce a workbook with the right multi-level headers every time.

For the year condition, the code builds a where clause of the form `year(CODE) = @CODE` and binds the raw string `val` as the parameter. The comparison is then between an integer result and a text parameter. On a database like SQLite that comparison probably never matches, so converting `val` with `ToInt()` before adding it to `WhereHashtable` seems the narrowest fix. I want to leave the clause text alone. A value that is not a number should still go through `ToInt`'s own handling, and I should check what that is.

In the export, each title's `Type` is split on '#', and the code reads `arr[0]` as the numeric level. That level drives the header depth (`level`), the type-2 child grouping for the Y titles, and the type-1 handling for the X titles. The level seems to sit in the second segment, so all three places should read `arr[1]`. It is worth confirming where `Type` is composed, so I fix every reader at once rather than reorder the string, which other readers might depend on. Separately, `ExcelHelper` writes under `~/Affix/file/`, which may not exist. Creating the directory before constructing the `ExcelHelper` is idempotent, so that is harmless. Tests should check that a year filter returns only the records from that year, and that export succeeds on a clean folder with nested headers.